The app keeps a calendar of lessons but never alerts the user about them, so someone can miss a start or overrun one while the window sits in the background. Reminders should pop up on their own when they come due. Urgent ones such as starting a lesson now, or starting to finish up, should stand out, and a short countdown should run to the lesson's start.

Today the main window sets its data context and starts one timer, _calendarTimer, which refreshes the saved calendar on load and then every 15 minutes. Nothing looks at the clock between those refreshes, so no alert is ever raised. The view model probably knows which alerts are due, since GetDueAlerts on it takes the current time, but no code asks it. Checking every 15 minutes is far too coarse for "start now" or a countdown. So I want a second DispatcherTimer, _reminderTimer, ticking once a second on the UI thread. On each tick it asks GetDueAlerts with DateTimeOffset.Now and shows a ReminderWindow for each alert. I start it in Window_Loaded next to the calendar timer.

Each ReminderWindow colours urgent and finish-up alerts and runs its own 30-second countdown for countdown alerts, so the main window only decides when an alert is due. It is still worth checking that GetDueAlerts returns each alert once and does not return it again on every later tick. Otherwise a window opens every second. A test should pin that down, along with the boundary at the exact due second.